Several public string fields on the MultiLanguages class are misspelled: BUTTON_READ_CONFIGURAION, LABEL_FIRMWRAEVERSION and LanguageTile. Forms that build their UI text read these names, and anyone adding a new form or label has to copy the typos to get the right string. This makes the localization API harder to search and easier to get wrong. The fields should be spelled correctly, and every form that reads them should keep showing the same localized text as before. The language-pack property names that the values are loaded from should stay as they are.

MultiLanguages holds one public static string per UI caption. Its loader copies each value from a language object `l` into the matching field. Three of these fields carry typos: BUTTON_READ_CONFIGURAION, LABEL_FIRMWRAEVERSION and LanguageTile. The loader fills them from l.ButtonReadConfiguraion, l.LabelFirmwareVersion and l.LanguageTile. The main form sets mBtnReadConfiger.Text and mLabFirmwareVersion.Text from the first two. LanguageForm passes LanguageTile to its base constructor as the window title.

I'll rename only the three MultiLanguages fields and the places that read them. I'll leave the language-object properties alone, such as ButtonReadConfiguraion and LanguageTile on `l`. They probably map to keys in external language files, and renaming them could break loading of existing packs. Whether they are bound by name through serialization still needs a look. So the assignments will pair a correct field name with an unchanged source property, for example BUTTON_READ_CONFIGURATION = l.ButtonReadConfiguraion and LanguageTitle = l.LanguageTile. LABEL_FIRMWAREVERSION already reads from the correctly spelled l.LabelFirmwareVersion.

Other misspellings are nearby, such as GruopConnection on the language object and control names like mBtnReadConfiger and mLabDemoverion. I'm leaving those out of scope to keep this change small. The control names are designer-generated identifiers, and the Gruop properties belong to the language-object side I'm keeping stable.

Because these are public static fields, every reference has to be updated in the same change, or the build fails. The known readers are the language-apply block in the main form and LanguageForm's constructor. I should still search the whole project for the old names, including any reflection or string-based lookup that the compiler would not catch. A test should load each available language and check two things: that the main form's read-configuration button and firmware-version label show the same text as before, and that LanguageForm's title still comes from the language file's title entry.